The launch test proves that every table loads and that the expected ids are present. It does not check that the game shows the right text for an id. LanguageSeting has to pick the table that matches the id's type, such as food, tool, car, NPC handbook or letter. It also has to fall back to the raw id when no entry exists and honour the chosen language. Any of these could break without a test failing. I want coverage that pins down name, intro and letter lookups in English and Chinese, and that leaves the language setting as it found it.

The single test today does the whole launch inline. It points Application.streamingAssetsPath at the tables, gives persistentDataPath a fresh save, makes the scene builder add a UserDataControl, loads "Start" and steps one frame. It then reads UserDataControl.mInstance. A second test needs the same loaded data. Copying that setup would run the launch twice. UserDataControl reads the tables in its Start and keeps static state (isExcelLoad, mInstance), so a second launch in the same process is at best wasted work and probably creates a duplicate instance. I'll move the setup into a static Launch helper that runs only when isExcelLoad is false and returns mInstance, and switch the existing test to use it. The tests then share one load no matter which runs first.

The new test goes through LanguageSeting by id. GetName("200107") should give "Chips", the food name. GetName("600101") should give "Pickup", which matches the car names the first test already checks. GetIntro("500101") should equal toolDic's Intro. GetName("1001") should equal the NPC handbook origin name, and GetLetter("10000") the letterDic Intro. Where I compare against the loaded dictionaries rather than literals, a change to the table text won't break the test, but the routing by id type is still covered. "123" matches no table, so GetName should hand it back unchanged. I'm inferring that fallback from how lookups probably work, so the assertion is what decides it.

For the language branch I set GlobalSetting.language to Chinese. I expect GetString(20027) to match languageDic[20027].Chinese and GetName("200107") to match foodDic's NameChinese. GlobalSetting.language is global, so the test has to restore English in a finally block. Otherwise a failed assertion would leave Chinese set and break other tests that assume English, including the first test's GetString(20028) check.

Since tests may run in either order, the English assertions in the new test must not depend on the other test having run. Launch handles that. I also assume English is the default at startup. That is worth a quick check in GlobalSetting, since the new test doesn't set it explicitly before its English assertions.